In the touch handling of ScrollController, the bounds used to detect a press on a row's buy-with-meat button are stored in variables whose names suggest the "show info" button. The buy-with-money bounds have an equally vague name. This makes the hit tests hard to read and easy to mix up, especially since each row also has a real showInfo button. The container-name switch further down also carries an awkward cast that adds noise. I want this code to read clearly, so each bounds variable plainly names the button it belongs to. The pressed-sprite behaviour must stay exactly the same.

When a touch begins, the code reads the renderer bounds of buyMeat and buyMoney. It then checks whether startPos falls inside either box, inclusive on both axes. A hit on buyMeat swaps in OnBuyMeatSprite, scales the button to 0.9 and records it in lastPickedButton. A hit on buyMoney swaps in OnBuySprite and scales it the same way. The trouble is the naming. The buyMeat bounds live in vectorMinShow and vectorMaxShow, but infoButton is fetched from the "showInfo" child just above. A reader naturally assumes "Show" means the info button, and it does not. vectorMinBuy and vectorMaxBuy are ambiguous in a screen with two buy buttons.

I'll rename the four locals to vectorMinBuyMeat, vectorMaxBuyMeat, vectorMinBuyMoney and vectorMaxBuyMoney, after the objects they measure. The comparisons stay the same, as do the if/else-if order (meat first) and the sprite and scale assignments. Only the identifiers change. I considered pulling the repeated min/max checks into a helper, or using Bounds.Contains. Bounds.Contains would also test z, which could change which touches count as hits, so a pure rename is the safe step here. These are locals, so no other file needs to change.

In the later switch on the list container's name, I'll drop the "as GameObject" cast and read actualListOn.name directly. I still need to confirm how actualListOn is declared. If it is a GameObject, the cast does nothing. If it is a broader UnityEngine.Object, name still exists there, and the only difference is the null-reference case when the object isn't a GameObject. The case labels and the default of doing nothing stay put. For a check, pressing each buy button should still show its "on" sprite at 0.9 scale. A press outside both boxes should change nothing. Each container name should still route to its row component.